The block that uploads the ID lookups dataset has local names that make it hard to read: the temp file stream is called `fs2`, the lambda parameters are `ass` and `ty`, and the reflectively created file object is `temp`. `ass` reads badly in code review, and `temp` is easy to confuse with the temporary file path `tmpFileName` kept alongside it. I want these locals and lambda parameters renamed to descriptive names so the upload path is easier to follow. Behaviour must not change in any way: the same file, the same reflection lookups and the same request string.

Right now this block writes `dsIdLookups` as XML into a temp file through a `FileStream` called `fs2` and then closes it. Next it searches the loaded assemblies for one whose full name starts with "BeltadorCommunications", then for a defined type whose name starts with "BeltaDorFile". It builds an instance with `Activator.CreateInstance(type, tmpFileName)`, sets its `Name` property to `Files.IDLOOKUPS` through `InvokeMember`, and serializes it to base64 to build the `GET /PutFile?File=` request. Nothing here is broken. The problem is only the names. `fs2` implies there is an `fs1` somewhere, `ass` and `ty` are cryptic, and `temp` sounds like the temp file when it is really the reflected file object.

I'll rename them to `stream`, `assembly`, `definedType` and `file`. Each name says what the thing is. `file` fits because the object is created from the temp file and stands for it in the request. I considered `beltaDorFile`, but a plain `file` is enough in this short scope. I'm leaving `tmpFileName`, `type`, `getRequest` and `ds` as they are, because they already read clearly and renaming them would only widen the change.

The edge cases are all about scope and collisions. Inside this try block the lambda parameter `assembly` must not clash with any outer local of the same name. The same goes for `stream` and `file` in the enclosing method. Since C# 8 a lambda parameter may shadow an enclosing local, so the compiler will not catch this. I still need to check the rest of the method, whose earlier lines start around where `uri` is declared. `file` must also not hide a field or type I rely on later in this block. The `Files.IDLOOKUPS` reference is qualified, so it isn't affected. Every use of `temp` has to move over, including the `SerializeToBase64` argument. Otherwise the code would either fail to compile or pick up some other symbol.

Since this is a pure rename, no other code needs to change and no new test logic is needed. Any existing test of the ID lookups upload should pass unchanged. If coverage exists, the useful thing to confirm is that the generated `getRequest` is the same as before, since that shows the serialized object and its `Name` are untouched.